Several grid handlers open a frame window (fFrames) to show a decoded frame or a vendor support page, and the export handler opens a SaveFileDialog. None of these windows or dialogs is ever disposed, so each use keeps window handles and related resources alive until garbage collection. On long sessions with frequent use this is a steady leak. These objects should be released reliably as soon as the handler is done with them, even when something in the handler throws. Sibling views with the same handlers need the same fix.

Each handler builds a uDecode or uWeb control, creates a new fFrames, sets its Text from resx, adds the control to Controls and docks it. The export handler creates a SaveFileDialog and sets Title, Filter and FilterIndex. None of these objects is disposed. Both are Component-derived and hold native resources, so they stay alive until the finalizer runs. Since fFrames owns the control added to its Controls, disposing the form should release the uDecode or uWeb control too.

I will use a C# 8 using declaration on each local rather than wrapping the rest of the block in a using statement or adding try/finally with Dispose. A declaration only changes the one line, keeps the indentation and the existing try/catch as they are, and still disposes when the enclosing block exits, including on the exception path. Disposal happens before the catch runs, which is fine because the catch only reports. I still need to check that the project's language version allows using declarations. I also need to check how each fFrames is shown. If it is shown modally, disposing it after the call returns is correct. If any handler shows it modeless with Show(), disposing at scope exit would close it at once, and that handler would need a different approach. The dialog's FileName and FilterIndex must be read inside the scope, which is probably already true.

The same pattern repeats across the other views' decode, support-page and export handlers, so each of those gets the same change to stay consistent. A test should open each frame and the save dialog, close it normally, and confirm the window is disposed afterward and that the handle count does not keep growing over repeated opens.